When a line is opened for editing on the invoice (FaturaPage), order (SiparisPage) and delivery note (IrsaliyePage) screens, the four discount fields show whole numbers only. A discount such as 2.5% appears rounded, so users see the wrong value and may save it back. These fields should show the real fractional value, as quantity and price already do.

When a line detail is loaded into the edit fields, Miktar and Fiyat are formatted with "N2", while KdvOrani and Iskonto1 through Iskonto4 use "N0". "N0" rounds to zero decimals, so a fractional discount displays as a rounded integer. Discounts are often fractional, and because the entry is probably read back when the line is saved, the rounded text can silently change the stored discount. The same pattern is in the order and delivery note pages, so I am fixing all three together.

I am switching only the four discount fields to "N2" to match quantity and price. VAT stays "N0", since VAT rates are normally whole numbers. The null fallback stays "0". The comment above these assignments needs updating because it currently says discounts use no decimals. "N2" follows the current culture, so Turkish users get a comma decimal separator. I still need to check that the code parsing these entries back uses the same culture. A test should load a line with a discount of 12.5 and confirm the entry shows the two-decimal value rather than a rounded one. It should also confirm that a null discount still shows "0".